The calendar tests still attach the sports-day screen's script and the ending scene's script and parts by hand after the game opens them. They duplicate what the shared scene setup is meant to provide for every prefab. If the real wiring breaks, these tests won't notice, and the same script can end up placed twice. The calendar tests should use the sports-day screen and the ending scene as the game actually builds them. They should look up the scripts that the prefabs already carry, so they exercise the true setup.

Today OpenSportsDay calls StandInPlayer.Place<AhYukDae_Select>(Select) before running the frames and returns that placed component. The September pass-on step does the same before tapping ExitBtn. The ending check is similar: it creates idol_box, idol_box_2 and Down_fan under ending_8(Clone) with StandInPlayer.Part, places ending_controll, and advances a frame. All of that existed because the tests once set up prefab scripts themselves. Now GameScenes lays out the scripts and named parts for the prefabs, so this hand placement is redundant. It probably also means each of these objects gets a second component. I'm also trimming the ENDING entry in GameScenes so that only ending_8 carries those three parts, since ending_3 shows captions only.

The fix is to run the game, then find the object and read its component with GameObject.Find(...).GetComponent<...>(). I could keep Place and rely on it reusing an existing component, but a plain lookup states the intent more clearly. It also fails loudly if the wiring is missing.

Timing is the edge case. Without Place, the pass-on step still needs a frame before the tap so the opened screen exists, so I'm replacing the Place there with StandInPlayer.Frame(). For the ending, the earlier Run(0.5f) should already have started ending_controll. I should confirm that IDolNumberslist and the ending_8_1 text are populated without the extra frame. ScheduleTests is going through the same cleanup. The tests should still pin the 728 exit-confirm text, the 1320 ending caption, and the fan ordering "16" before "15".